The INN/document-number normalization (mapping Latin and stray look-alike characters to Cyrillic, adding a space, "БК" or "П" for the recognized shapes, then upper-casing) exists only inside the monthly personification form's `FormatINN`. Validation code elsewhere needs exactly the same result, and a second copy would drift. I want one shared implementation that any module can call, including with a raw cell value that is not yet a string. The personification `FormatINN` must keep its signature and produce identical output, so its current callers see no difference.

Today `FormatINN(string inn, bool teldanex)` fills a StringBuilder from `inn` and maps characters such as ·, ў, •, Ў, ° and Latin E, T, I, O, P, A, H, K, X, C, B, M (and some lowercase forms) to their Cyrillic or Ukrainian counterparts. When `teldanex` is true, it then tests three shapes. Three Cyrillic letters plus six digits get a space after the third letter. Two letters plus six digits get "БК" in front. Nine digits get "П" in front. The result is upper-cased either way. This is pure string logic that does not use the instance, so it has no reason to live only on this class.

My plan is to move the body as-is into a static method in the ZvitInterface validation code and have this method simply return that call. I'm deliberately not deleting the instance method or rewriting its callers. Keeping it as a thin wrapper means every existing caller compiles and behaves as before, and the shared method becomes the single source of truth. The shared version takes `object` and converts it with `Convert.ToString`, so validators can pass cell values directly. A string coming through the wrapper is unchanged by that conversion. A null string becomes an empty string, and I expect that to match what the old StringBuilder path produced.

I'm copying the logic character for character, including the regex character classes, so output stays byte-identical. I'm not reworking the patterns as part of a move. This project has to reference the assembly that holds the new method. It probably already does, since it works with the Zvit types, but I need to confirm.

A test should pin these cases: "ЄРТ123456" becomes "ЄРТ 123456", "АВ123456" becomes "БКАВ123456", and "123456789" becomes "П123456789". Latin look-alikes must map to Cyrillic and match, for example Latin "AB123456" giving the "БК" form. With `teldanex` false, only mapping and upper-casing apply. Non-matching input must pass through upper-cased. The wrapper and the shared method must agree on all of these.